Story sequences that fade the screen to black can be cut short by an unrelated dialogue trigger. In level 7, walking into a talk zone after the fourth generator charges can keep the warp portal shut. In level 9, a talk zone entered during the crusher rescue can leave the screen black or leave the NPC in place. Levels 2 and 4 have similar problems. Once a fade or escape starts, it should always finish: the screen returns to the game and the portal, door or rescue completes. Dialogue triggers should still cut off whatever line is currently typing.

Apart from GeneratorCharged, each level script's trigger entry points call StopAllCoroutines on the level behaviour before starting their own coroutine. That keeps two lines from typing into DialogueText at the same time. It also kills any long sequence running on that same behaviour. In level 7, GeneratorCharged starts EscapeTime on the level script, so a later L7SourcesOfLight stops it before the portal opens. In level 9, the rescue coroutines such as CrusherSolved have the same weakness and can die mid-fade. Level 4 has a related problem: DarkHome and DarkShieldFound turn their triggers on only after a wait, so an interrupting trigger leaves the triggers off.

I could add a flag that makes triggers skip StopAllCoroutines while a sequence runs. That would let two lines type at once, which is the thing the stop exists to prevent. My fix is to start the fade-driving coroutines on the FadeInAndOut component of VirtualJoy. The level's StopAllCoroutines only reaches coroutines on the level behaviour, so it no longer touches them. Talk lines stay on the level script and still get cut off. In GeneratorCharged I also add StopAllCoroutines before Gen01 and before EscapeTime, so it behaves like the other triggers. For level 4, I move the SetActive calls ahead of the yields rather than moving those coroutines.

One risk is that an escape running on the fader can write dialogue while a new talk line types. That is probably acceptable, but the text writes inside these sequences still need a look. The tests should fire a talk trigger part-way through. For level 7, fire it after the fourth generator and check that WarpPortal turns on and FadeIntoGame is true. For level 9, fire L9SwitchesExplained mid-fade and check that NPCCrusher is off and FadeIntoGame is true.